The tester services code no longer builds against the current signatures of the data provider, the tester, the grading service and the shared utility helpers. Several calls pass named arguments whose names no longer exist, or leave out parameters that are now required. Bring every call site in this service back in line so it compiles and behaves as before. One behaviour should be added along the way: when test measurements are saved, the test screen's GRR mode should be stored with them, so GRR runs can be told apart from normal runs.

Today the service calls its dependencies with a mix of named and omitted arguments. Error handling uses `Utils.HandleException(e, logToHistory: false)` and `Utils.HandleExpectedException(reason, logToHistory: false)`. The message box call gives no default result. `DeleteSPCMeasurement` and `GetSPCMeasurementsForSampleNr` take only the measurement or sample number. `MoveFromCameraToRelativeToolPosition()` has no arguments, and `GetPositionRaw` is called with `updateX` and `updateVideo`. `PerformGrading` uses named `showMessageIfRuleFired` and `selectedTestResultType`. `SPCMeasurementsSave` is called with named arguments for everything after the measurements. Against the current versions of these members, many of these calls probably fail to compile, either because the parameter names changed or because parameters that used to be optional now have to be passed.

The cause is drift between this file and the APIs it uses, not a logic fault here. Another view model shows the same drift: it calls `HandleException(except, logAsError: false)`, which is a different name for what is probably the same second parameter. So I will pass arguments by position rather than guess at the current names. Because no name is involved, that second argument then goes to whatever that parameter is called today. The risk is that positional `false` only keeps the old meaning if the second parameter still means "don't log to history". I need to check the helper's current signature before trusting this, not just make it compile.

For each remaining call I will pass the value that matches the old implied default. The exclamation message box gets `MessageBoxResult.OK`. `GetSPCMeasurementsForSampleNr` gets `null` as its new second argument, as the other view model does. `DeleteSPCMeasurement` gets `false`. `MoveFromCameraToRelativeToolPosition` gets `true`. I still need to confirm that each of these equals what the callee did before, since silently flipping a flag would change what happens at runtime. `GetPositionRaw` is harder: the old call asked for an X update and a video update, and the current form seems to offer `updateNowAndWait`. I will use `updateNowAndWait: true` and check that it still refreshes the position before motion starts, which the surrounding comment relies on.

`SPCMeasurementsSave` is the one place where I add behaviour rather than just restoring it. In its current order I pass the measurements, `null` for the second slot, then `iviewmodeltestscreen.GrrMode`, then correlation factor, export, automation number, run number and matrix locations identifier. Switching from named to positional arguments here is risky, because a swapped pair of same-typed values would still compile. I will check the order against the declaration rather than relying on the compiler. `iviewmodeltestscreen` is already used in `PerformGrading`. I still have to confirm it is in scope inside `SaveMeasurements` and cannot be null there.

Edge cases: if a fallback path runs without a test screen, reading `GrrMode` would throw inside the save lambda. `correlationFactor` still falls back to the method's `ForceCorrelation` when `corrFactor` is null, and I am not changing that. The `NoCameraAssignedException` path should still report only the first occurrence and ignore the rest.

A test should check that a saved run stores the GRR flag from the test screen, with both true and false values. It should also check that rejected measurements are still removed through `DeleteSPCMeasurement`, and that the exception handlers still do not log to history. Other callers of these changed members, such as the view model, need the same treatment, and probably several unrelated files as well.